The happiness blink is wired to the wrong image. When the horse's food runs low, the "happy" bar itself flashes when the surrounding belkaZadowolenie frame should. The frame should blink and return to its normal colour once food is refilled. The happy bar should stay white throughout.

Right now the scene setup assigns mruganieZadowolenia.happyBarBelka to the child image at "Canvas/belkaZadowolenie/happy". So the blink coroutine recolours the inner happy fill. The test checks blinking and recovery against Happy.color, which locks in that wrong target. The fix is to point happyBarBelka at the belkaZadowolenie Image itself. The frame is probably not a filled bar, so in Start I force happyBarBelka.fillAmount to 1 so it is drawn whole. I'm setting it in Start, not editing the scene builder further, so the component guarantees this however it gets wired.

In the needs test, I get the frame through Bar("belkaZadowolenie"). I assert that its colour changes after 0.2 seconds of walking. After Food.fillAmount is set to 1 and 2 seconds pass, it must equal mruganieZadowolenia.A. I also assert that Happy.color stays Color.white, so a regression back to blinking the happy bar fails the test.